On Windows, when enrolling without a service user, the agent service's default virtual account name does not match the name the service is registered under. The service then cannot run as its own account. The default account should match the installed service's name.

Enroll finds or creates the AgentConfig. If a service user is given, or the platform is Windows, it sets agent.Service.Credential. When no user is supplied, the account defaults to "NT SERVICE\" plus agent.Service.Name. A virtual service account only resolves if it matches the service's registered name exactly. agent.Service.Name at this point is probably not that registered name, so the credential points at an account that does not exist.

I'll build the default from the same pieces the service name is made of: "qmonitoragent_", then config.OrganizationName, an underscore, then agent.AgentName. An explicit o.ServiceUser still takes priority, and non-Windows behaviour without a user is unchanged. This copies the naming format, so I need to confirm that Service(agent).Install registers exactly this name. I also need to check how odd characters or casing in the organization or agent name are handled. A test should check the Windows default credential string, and that a supplied ServiceUser is passed through unchanged.